On the supply pick-up screen, when no pick-up zones are defined but the filter list has more zones than fit on screen, choosing a zone below the visible rows and pressing New does nothing, so no order can be created for it. The Opened button can also fail when there is no pick-up zone to select. Every listed zone should open the count dialog. Opened should fall back to orders without a zone and report when there are none.

Right now buttonNew returns early unless dataGridZones.CurrentRowIndex is below dataGridZones.VisibleRowCount. That count only covers the rows the grid can show at once. With nine zones, selecting the last one (index 8) lies past the fold, so the guard rejects a valid row. What matters is whether the index is inside the filtered data. I'll compare against _zones.DefaultView.Count, which matches the binding manager's filtered view that the following comment already relies on. Clamping to the screen would still block real rows. In the Opened handler, comboBoxPickUpZone.SelectedItem is null when PickUpZones is empty, and the code reads rv.Row without checking. I'll make a null rv take the same "RefPickUpZone is null" branch used for a DBNull ID, so it matches the grid's null rule.

The test empties PickUpZones and inserts filters so there are nine zones. It then sets the grid's current row to index 8, presses New, and checks that DialogCount is on top before backing out. Last, it presses Opened and checks that the only message is "Nejsou žádné otevřené předpisy.".